The interop entry that checks whether a handle refers to a PageMediaSizePSWidthOffset lets errors from reading the handle escape instead of reporting them to the host. It should report such failures and return a distinct error result, so callers can tell failure apart from "not assignable".

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the incoming handle and returns 1 or 0 depending on whether the object is a PageMediaSizePSWidthOffset. If that handle read throws, for example on a null or invalid handle, nothing catches it. The exception either crosses the native boundary or is lost, and the host never hears about it. The doc comment even says so. A plain 0 would be misleading too, because it looks like a valid "not assignable" answer.

I'll wrap the body in a try and return -1 on failure. A PyInterruptContextException is probably already known to the host, so I'll catch it first and return -1 without reporting it again. Any other exception goes to ExchangeHost.ReportException before returning -1. The doc comment needs updating to match. A test should check that a bad handle gives -1 with a reported exception, and that valid handles still give 1 or 0.